The .NET wrapper around the AN2K engine leaks unmanaged memory whenever a native call fails. Many wrapper methods reserve an unmanaged buffer, call into the native DLL, and return early when the call reports an error. On those early-return paths the buffer is never released. It is only released on the success path. For a long-running service that parses many ANSI/NIST records, every malformed record or missing field leaks a little memory. Each failure path should release whatever unmanaged memory the method allocated, the same way the success path does, and the public return values should stay exactly as they are.

Across the tagged-record helpers the pattern is the same. A method obtains an IntPtr such as pValuesPtr, bufferPtr, pImagePtr or fieldPtr. It passes that pointer to a function like GB_AN_ENGINE_GetValuesFromSubfieldForTaggedRecords, GB_AN_ENGINE_CreateFieldFromValuesForTaggedRecords or GB_AN_ENGINE_CreateEmptyTaggedRecord. Then it compares the result with NW_AN2K_ERRORS.NW_AN2K_DLL_NO_ERROR. When the result differs, the method clears its out parameters (recordType = 0, fieldId = 0, recordIdc = -1, pValuesToGet = null) or returns null, and exits. The pointer it holds is abandoned. In the branch where an image buffer is set to null, pImagePtr is dropped the same way. One method already frees bufferImg right after its native call but still drops bufferPtr when ret signals an error.

The cause is simple. Freeing was written only along the happy path, which later in each method probably reads through the pointer and releases it. The early returns skip that cleanup. The leak is small per call, but callers that probe for optional fields hit the error path routinely. The comment "Any non-zero status, including a field that is not found, returns null" makes clear that a not-found field is an expected outcome, not a rare one.

I'll add a Marshal.FreeHGlobal on the specific pointer in each failing branch, just before the existing assignments and return. I could also restructure every method into try/finally, and that would be cleaner. But the success paths appear to hand some of these pointers onward. The one near the end does field.SetBuffer((IntPtr)An2k_Utils.MarshalToStruct(fieldPtr, typeof(IntPtr))), and I'd have to check each method to see whether ownership moves before adding an unconditional free. Freeing only on the error branches leaves the success-path ownership exactly as it is, and it fixes the leak with the least risk of a double free.

The key edge case is whether the native function ever keeps or frees the pointer itself when it fails. These pointers come from the managed side and are passed in as out-slots, and the native side reports failure through its return code. So the pointer should still belong to us. I should still confirm that nothing upstream has already released it on these paths. In the method that already frees bufferImg, I must free bufferPtr, not bufferImg a second time. I'll match the fully qualified System.Runtime.InteropServices.Marshal style used there.

The same defect exists elsewhere. In the code that writes an ANSI/NIST structure to a buffer, bufferOutOut is dropped when write_ANSI_NIST_2_buffer fails, and it needs the same release before returning null. Other wrapper methods probably follow this pattern too and are worth a look.

For tests, I want to drive each method into its error branch, for example with a request for a field that does not exist or an invalid record type. I'll check that the return code and out values are unchanged: zeros, -1 for recordIdc, null arrays or null fields. Calling a failing method in a tight loop while watching process private bytes should show memory stay flat instead of climbing. Success-path tests should keep passing, which confirms no pointer is freed twice or before its contents are read.